The password-hint sender still builds its recovery e-mail with the old OBDATEC MIME constructor. The rest of the account parts are moving to the WB libraries, so the hint part needs to build against WB alone. Password recovery mail must keep working unchanged.

The hint sender in VDir.Hint.Send writes its recovery message and then creates an OBDATEC.Library.Mime.MimeConstructor. It sets To to the user's Email, sets From to PasswordRecoveryAgent@ plus the lowercased domain, and sets the subject. That fully qualified OBDATEC name is the last tie to the old namespace here. Its sibling parts (Global, Account, the who's-online page, signup) are switching their qualified names to the WB.Library, WB.Management and WB.Utility equivalents. I keep the fully qualified form and only change the prefix to WB.Library.Mime.MimeConstructor. That is the narrowest swap and matches how the other files are being edited. Adding a using would bring in ambiguity risk for nothing.

The file also has a using WB.Management that nothing here appears to need, so I drop it. I still need to confirm that no unqualified Management type is referenced further down. The properties To, From and Subject probably keep the same shape on the WB type, but that needs a check.

A test should request a hint for a known user and assert that a mail goes out. It should check the recipient is the account's Email, the sender is PasswordRecoveryAgent@ with the domain in lowercase, and the subject is "Your request for password".